In a plain quick-run game the stage's monsters wake and engage the hero but never reach it or strike it, so the hero's life never drops. An entity with no block size, such as a character, should not block any grid cells, so monsters can walk up and attack.

AddBlocker first drops any cells the entity already blocks. Then, if bAdd is set and the grid exists, it blocks nBlockX / nBlockZ cells on each side of the cell the entity stands on. A character has no block size and probably gets 0 and 0. The code still runs, and by the documented rule it blocks the character's own cell. When the hero is that character, its cell becomes an obstacle, so the monsters' pathing to it most likely fails.

I'll add one more early return: when both nBlockX and nBlockZ are <= 0, the entity blocks nothing. Removal still happens before this check, so an entity that shrinks to zero size has its old cells cleared. If only one of the two values is positive, the entity still blocks, which keeps thin blockers working. I'd rather handle this here than special-case the hero in the AI, because any sizeless entity should behave the same way. The doc comment needs to say so. A test should start a quick-run game and wait for both monsters 201. It should then check that each one reaches the attack state within 3 units of the hero and that the hero's life falls.